Several test scene scripts each spell out the same skill-ring setup for "Action Main Character": a Ring prefab assigned to seven CubeMotor ring fields. The copies can drift apart, and one already declares Ring without Renderer. The setup should be defined once and shared by every test.

Right now this test's scene string declares `prefab Ring Renderer` and then sets seven CubeMotor fields to @Ring: InstantiateSkillRingA, B, C and RedA through RedD. Another test repeats the same seven lines but declares the prefab as plain `prefab Ring`, with no Renderer. So the two copies already differ. The root problem is duplication, and I want one definition in the shared GameTest base class. I'll make it a protected const string called Rings, holding the prefab line and the seven set lines, and each test script will concatenate it in.

I'm putting it in the base class rather than a helper method because these scripts are verbatim const string literals. Const concatenation keeps them const. I have to watch the newlines: Rings ends with one, so this script can end on `" + Rings`. In the other test, the text resumes right after Rings with the Spark set line. That test also drops its bare Ring declaration, so it now gets the Renderer variant. A test should confirm both scenes still load and that all seven ring fields resolve to the prefab.